In the coach editor, a board trust value above 100 in game memory is displayed as 100. If the user saves without touching that field, the displayed 100 is written back, and the stored value is silently lost. Fields the user did not edit should keep their stored values.

Right now RefreshValues fills each Number's Input with Get(coach). The board trust getter probably caps at 100, because the test expects "100" for a stored 120. On save, every Number whose text parses as a long goes through Set, whether the user edited it or not. So the capped 100 lands in the trainer and replaces 120. One fix is to drop the cap from the display, but the cap is probably deliberate UI behaviour, and changing it affects other fields too. Instead I store the loaded text on each Number and only call Set when the current text differs from it. This also stops needless writes to every other numeric field.

Edge case: if the user edits the field and then types back the exact loaded text, it counts as unchanged and is skipped. That is fine, because the memory already holds the original value. Loaded has to be refreshed on every RefreshValues call so it never goes stale.

The test writes 120 at Slot + 0x2C and refreshes. It then asserts the "Vertrauen des Vorstandes" box shows "100", clicks "Speichern", and reads 120 back.